Clearing the inventory light grid is wired to the same event id as the end of an item drag. Every time a drag ends, anything listening for the grid-clear reacts too, and the reverse also happens. The two events need distinct ids so each fires only its own handlers.

Right now `ClearInventoryLightGrid` is built by passing the string "OnInventoryItemEndDrag" to `RuntimeId.ToRuntimeId`. `OnInventoryItemEndDrag` passes that same string two lines below it. These are probably hashed or interned ids, so the two fields hold the same integer. Any dispatcher keyed on that int cannot tell them apart. It looks like a copy-paste slip. The fix is to give the clear event its own name string, "ClearInventoryLightGrid", which matches the field name the same way the neighbouring fields match theirs.

Other code may lean on the collision by accident. For example, a handler might subscribe only to `OnInventoryItemEndDrag` but expect the light grid to clear, or raise only one id and rely on both reactions. I still need to check every sender and subscriber of both ids so each event is raised and handled where it is meant to be. A test should confirm the two ids differ. It should also confirm that ending a drag no longer triggers the clear handler unless the clear event is raised explicitly.